The histogram control has two 16-bit colour fill routines, one for RGB48 and one for RGBA64 images, and they are near-identical copies. They differ only in whether a fourth alpha channel gets stepped over. Keeping two copies means any fix to one can be missed in the other. I want a single shared path for 16-bit colour data. It must give the same histogram as today for both formats: three colour channels counted, alpha ignored, and row padding still honoured.

Right now FillHistogramRgb48 and FillHistogramRgba64 each compute valueScale from _actualWidthHistogram and maxValue. Each loops over rows and pixels and increments _histogram for channels 0 to 2 by reading through GetValue and advancing buf one ushort at a time. The RGBA64 version then bumps buf once more to skip alpha. At the end of each row, both add reminder as a byte offset. The only real difference is pixel stride, so I'll move the loop into one helper that takes channelsPerPixel. The two existing methods become thin wrappers passing 3 and 4. I'm not merging the callers directly, because they probably dispatch by pixel format and keeping the wrappers leaves them untouched.

Inside the helper I'll read each channel as buf + channel and advance buf by channelsPerPixel per pixel, rather than keeping the increment-inside-the-loop style. That makes the stride explicit and means alpha is skipped without a special case. The row padding has to stay a byte offset through the byte* cast and must not be added in ushort units, so I'll leave a comment there. A doc comment will record that only three channels are counted. Tests should feed small RGB48 and RGBA64 buffers with nonzero reminder and distinct alpha values. They should check that the bin counts match the current behaviour and that alpha never lands in any channel's histogram.